Model packages saved as ".lanvilix" files are never recognised. Opening a model from the device library or loading a downloaded bundle does nothing, and local files do not show up in the on-device library. These packages should load and display, also in offline mode.

In mainMenu, both the bundle-unload path and the instantiate path in LoadLocalBundle check `s.Substring(s.Length - 9) == "lanvilix"`. A nine-character tail of "name.lanvilix" is ".lanvilix", with the dot. It can never equal the eight-character "lanvilix", so neither branch runs. The download check in another script has the same nine-character comparison, and its comment wrongly says the dot is meant to be included. Some places also still use the old ".octagonar" extension: the PLAY script builds paths with it, and UR_LIB lists files with "*.octagonar".

I could compare against ".lanvilix" and keep the 9, but every site names the extension as "lanvilix". So I am changing the tail length to 8 in all three checks, fixing the misleading comment, and moving PLAY and UR_LIB to ".lanvilix". Paths shorter than eight characters would still make Substring throw, the same as before. Tests should check that the sample models are copied out on first start and are not copied again after one is deleted. They should also check that an offline guest start lists "Lohort Gatehouse" and "Mini Cooper" as tiles.